The web plugin's actions fail without a clear, user-facing message in several cases. Attaching to a window that is not a supported browser, leaving out the tab in a switch-tab action, leaving a value blank, or not choosing a user profile should each show a plain message that tells the user what to fix. Today these cases give no such guidance.

The constants class in BelveNex.Resources.Plugins.Web holds the messages the web plugin shows in its dialogs and at runtime. It already covers many missing-input cases, such as a missing session name, variable or wait time, and it has a generic failure text for when the browser adapter cannot be created. It has nothing for a window that is not a supported browser, a missing tab, a missing value or an unselected user profile. The validation code for these cases, elsewhere in the plugin, probably needs message text to report.

I'll add one constant per case next to the existing ones, keeping alphabetical order and the same "Please …" wording for the missing inputs so the dialogs read alike. The profile message follows its caller's naming and not the Error prefix, so it goes at the end of the class. Inlining the strings at the call sites would break the pattern of keeping all user text in one place. The action editors and the attach logic still need to reference these constants. A test should check that each empty field, and a non-browser window, produces its exact message and not the generic adapter failure.